The menu's Remove Ads entry does nothing. It is only a bare object in the games list window, and no Remove Ads popup is built into the scene, so players have no way to buy ad removal from the menu. The entry should open a popup that shows a price, a Buy button and a Close button. Buying should remove ads for good. If the purchase does not go through, the popup should stay open and tell the player why. This is the menu's one way for players to get rid of ads.

In the scene builder, GamesList makes a "RemoveAds" UI object inside the window and hands its GameObject to the list view as removeAdsButton. Nothing can be tapped there, because the object has no Button component, and the root build never creates a popup for it. So the menu shows the entry, but tapping it does nothing. RemoveAdsPopupView's BuyPressed is also empty today.

I will add a Button component to that object when the list is built, and keep passing its GameObject to removeAdsButton so the view's field stays as it is. Then I add a RemoveAds builder next to HouseAd and Statistics. It makes the popup under the shared popups parent, gives the window a "Price" text (placeholder "1.99") wired to priceText, a Buy button bound to BuyPressed, and the same Close placement the Statistics popup uses. For opening the popup, I register a persistent listener on the button that calls PopupManager.OpenPopup with the popup. That way the link is stored in the scene, like the other wiring Make does, and isn't set up at runtime. The root finds the button by its path, GamesList/Window/RemoveAds, after both the list and the popups exist. It does not thread a return value through GamesList. Probably worth checking that this path matches what Make.Window produces.

In the view, BuyPressed unsubscribes and then resubscribes its store handlers, so repeated taps don't stack them. The purchase handler ignores any product other than the remove-ads id. On success it records and saves the purchase, and the popup closes. On failure it writes the failure into priceText. The test should go through the Loader, accept the terms, tap the menu's RemoveAds, then tap Buy. With the store not set up, it should check that Price reads NOT_INITIALIZED, the popup's alpha stays 1, and RemoveAds.instance.purchased is still false.